The ghost scare fades in far faster than intended, and the speed depends on frame rate, because each frame's alpha step seems to grow with total time since the scare began. The fade should advance steadily with real time, and the ghost should still vanish three seconds after appearing.

In the fading branch of the update, transparencia is raised, clamped at 1.0f and applied to the ghost's SpriteRenderer, but `time` is only ever set in Start. The increment is probably derived from Time.time - time, so each frame adds the whole elapsed time since the scare began instead of that frame's slice. The fade then accelerates, and more frames mean a faster fade. The fix is to reset `time` to Time.time after each fade step so it acts as a per-frame reference. That breaks the three-second hide check, which also reads `time`. So I'm keeping a separate initTime, set once in Start, and testing Time.time - initTime >= 3.0f. The reset sits inside the fading branch, so it stops updating once the fade no longer runs; it must not feed the timeout.

KidController probably has the same accumulation in its fade and needs the same per-frame reset of `time`; I still need to confirm its timeout doesn't also read `time`. With a steady fade, reaching full alpha takes longer than before. In the scare tests, the wait for the ghost to hit alpha 1, and for the kid's alpha to reach 0 and re-enable its controller, should go from 1 to 1.2 seconds. The tests should still check that the ghost is gone after the full three seconds.